The ESXi virtual machine backup job is very hard to read and maintain because almost every call into the VMware connection, host, virtual machine, snapshot and disk-file types goes through members with meaningless names like `hD`, `hg`, `hG`, `hF`, `HY`, `A`, `a` and `b`. Several of them differ only by letter case yet mean different things, so it is easy to pass the wrong value. These members should have descriptive names that say what each one does, so the snapshot and backup flow can be followed and reviewed safely. Backup behaviour must not change.

The job builds a connection from the plan's host, login and password. It walks the host's virtual machines to pick the next one by backup type: all, selected by name, or powered on. It removes any leftover snapshot named after the plan's order id and creates a fresh one. Next it collects the snapshot's disk files, saves the VM config to a temp file, pings the connection once, and streams each disk through `SnapshotDiskStream` into `FileBackup`. In the finally block it reconnects, finds the VM by name with `Single`, looks up the order-id snapshot again and removes it. The comments already explain this flow well. The code under them does not, because almost every external call is a cryptic one- or two-letter member.

The worst cases are the pairs that differ only by case. On `DiskToBackup`, `a()` is the stored file name used for the backup path, and `A()` is the datastore path handed to the ESXi stream. On `SnapshotDiskFile`, `HX()` and `Hx()` feed those same two fields. On the settings object, `A`, `a` and `B` set host, login and password. `VMwareConnection` has both `A(host, token)`, which returns an `EsxiHost`, and a parameterless `A()` that returns the server used in the error report. A swapped pair here would still compile and would send the wrong path to the datastore, so reviewing this code right now means trusting that nobody has slipped.

I want to rename the members where they are declared, not wrap them in local helpers or add more comments. Comments sit next to the call and still cannot stop someone choosing `a` over `A`. Wrappers would add a second layer of names on top of the cryptic ones and leave every other caller untouched. Renaming means changing the declarations on `VMwareSnapshot`, `SnapshotDiskFile`, `DiskToBackup`, `VMwareConnection`, `VMwareConnectionSettings`, `VMwareVirtualMachine`, and the interfaces `IVMwareConnectionFactory`, `IVMwareVirtualMachine` and `IEsxiHost`. Many calls here go through explicit interface casts, so the implementing classes have to be renamed in step with the interfaces. Any other callers in the project probably use the same members and need a look too.

One detail needs care. Cleanup has two distinct removal calls: `v.A(...)` on the concrete class when the plan was cancelled, and the interface `hG` otherwise. They must stay two separate members with names that keep them apart, so I am naming the first for what it is used for, removal that proceeds even after cancellation, and the second plain `RemoveSnapshot`. Also, the local `snapshotName` actually receives the VM's identifier (`b()`, now `GetId`). I am only renaming the called member, not what is passed to `SnapshotDiskStream`.

I am leaving the other unclear helpers alone for this pass: `PathBuilder.b`, `dg.A`, `BackupJob2.b`, `FormatHelper.B`, `cancelable.B` and `LogMessages.bP`, among others. They sit outside the VMware types, and touching them would widen the change without making the snapshot flow any clearer.

Behaviour should be identical, so the existing backup tests should pass unchanged. A test should check that each disk is uploaded under its stored name while the stream reads from its datastore path, because that mapping is the easiest thing to get wrong in a case-only rename. It should also check that the orderId snapshot is removed through the cancel-tolerant call when `CancelToken` is cancelled and through the normal call otherwise. Finally, the error report should still carry the connection's server name and the machine name.